The call history code no longer compiles against the updated shared utility library, whose database-state enum has been renamed and no longer offers a "Nothing" state. Caller names must still resolve, with the address book loaded lazily the first time a call entry needs one.

Both GetCallMan overloads, the one taking a phone number and the one taking a person ID, check whether the AddressBookDB instance's CurrentState is DBState.Nothing. If it is, they call ReloadContact before looking up the name. That is how the contacts get loaded on first use. The utility library now exposes the state as DBStates, probably nested in PriviZo.SDK.Utility.FunctionClass. Several sibling files are gaining a static using of that class, so I will add the same import here rather than qualify every reference. The value that means "never loaded" is probably DBStates.Disable. I still need to confirm that AddressBookDB starts in Disable and does not enter it in any other situation. Otherwise a deliberately disabled address book would be reloaded on every lookup.

The fix is the same in both overloads, and the comment in the phone-number overload needs to name the new state. Other files that use DBState need the same rename. A test should check that the first GetCallMan call on an unloaded address book triggers exactly one ReloadContact, and that later calls do not trigger another.